Converting bin files to CSV breaks in several everyday situations. If another program has an input file open for reading, that file is not converted. Clicking Start twice quickly can start two conversions over the same list. If the window is closed while a run is going, the worker can fail trying to update a grid that no longer exists, and it may keep the process alive. A file shorter than its header claims is also handled wrongly. Conversion should cope with all of these: shared reads, one run at a time, a clean close mid-run, and short files.

Today BtnStartClick starts a plain foreground thread running threadParseBin. That method reads isTraning and returns if it is set, but it does not set the flag itself. The doc comment says startTran sets it, on the worker thread. So two clicks close together can both see false and both start. I'll make threadParseBin check the flag and set it together under a lock on list, so only one worker gets in. I choose list because both the UI side and the worker already share it. startTran probably still sets the flag as well, and the field comment should say that threadParseBin sets it too.

When the form closes, a foreground worker keeps running. Its progress callback and updatePrepare and updateSeek1 still try to write to dataGridView1. I'll mark the thread IsBackground so it does not hold the process open. Then each UI update will return early when IsHandleCreated is false. That check has to live inside the update itself, not only where updates are scheduled. The updates are probably marshalled onto the UI thread, so one that was queued before the close can still run after the handle is gone. I'd rather skip those updates quietly than catch exceptions around every cell write.

In parseBin, the FileStream is opened with FileMode.Open only. That asks for read-write access, so it clashes with another reader that only shares read. Asking for FileAccess.Read is enough, because this code only reads. The same method also ignores the count that fs.Read returns and passes the full dBytes buffer to parseData. If a file is truncated, the unread zero bytes at the end become fake samples. Resizing dBytes to the bytes actually read fixes this. The loop in parseData steps through 16-bit samples two bytes at a time, so an odd leftover byte still needs a look.

The tests should hold an input file open with File.OpenRead during a run and still get a complete CSV. They should also hook a form close onto the start button, so the form closes just as the run begins, and check that the worker still writes its output without throwing.